The table-writing routine that pushes rows into an ETABS database table is hard to read because its locals have names that say nothing or mislead. The assembled table is called `table2`, the result of handing the rows to ETABS is called `rotten`, and the result of applying the edits is called `rotz`. Someone reading the return-code logic cannot tell at a glance what each value stands for. These should have names that describe their roles. The routine's behaviour, its return codes and its log messages must not change, since callers depend on them.

This routine builds the outgoing table and holds it in `table2`. When `replaceAll` is false, it first copies the existing rows, padded with "" up to `cols.Count` cells. It then appends the new rows, with missing fields set to "". The table is flattened row by row and passed to `SetTableForEditingArray`. That call's return value sits in `rotten`. If it is non-zero, the pending edit is cancelled and the value becomes `res.ReturnCode`. Otherwise `ApplyEditedTables` runs, and its return value sits in `rotz`. The final code is `rotz` when that is non-zero, and otherwise 1 if there were any fatal or error entries.

The problem is only one of naming. `table2` suggests a second copy of `table`, yet it holds the edited contents that will be written back. `rotten` and `rotz` are unclear and say nothing about which API call produced them. Since this file and the grid and area export code nearby read ETABS return codes in the same pattern, names should reflect what each value holds.

I am renaming `table2` to `edited`, `rotten` to `written` and `rotz` to `applied`. That also means updating the comment that states the flat array length as `table2.Count × cols.Count`. One catch is that `written != 0` reads as success even though a non-zero code is ETABS reporting an error. I will keep the existing check exactly, because the name refers to the call, not to success. I will not fold the two return values into one variable or change the ternary. Every comparison, the cancel-on-failure path, the `«{key}»` log message and `LastLog` stay exactly as they are.

Nothing else should need to change, because these are locals. Still, I should confirm that no other local in the method is already named `edited`, `written` or `applied`. Tests need to pin down behaviour rather than names. A non-zero return from `SetTableForEditingArray` should still cancel editing and be passed through as the return code. A zero apply result with fatal or error entries should give 1. Warnings alone should give 0. In append mode, old rows should be padded to the widened column set.